Screens that should unlock extra features for advanced users check the patient's level against different level names. So the glucose grid's comment column and the stress level may not appear for the right users. All such checks should use one consistently named advanced level.

In the glucose data grid, two places check the current patient's level. `ucGlucoseDataGrid_Loaded` uses it to set the comment column header. `ShowStressLevelForAdvanceUser` uses it to decide whether stress level is shown. Both compare `UserLevel` case-insensitively against `UserLevel.Advance.ToString()`. Elsewhere the same gating for comments and medication names or links compares against `Full`, `Member`, `Doctor`, `User`, `Premium` or `High`. So which users get these features depends on the screen. The level enum is being settled on a single member, `Advanced`, and `Advance` goes away. This file has to follow, or it stops compiling and drifts from the other screens.

I keep the string comparison with `InvariantCultureIgnoreCase` and the existing null check in `ShowStressLevelForAdvanceUser`, and only swap the enum member. Because the check compares the enum's name, stored levels spelled "Advance" will no longer match. Persisted values and anything that writes the level still need a look. A test should pin down that a patient whose level is "advanced", in any casing, sees the comment header and stress level, and that other levels do not.